Every job test class carries its own private helper for asking whether the stub server received a usage-log entry, and the copies disagree. One polls for a while, one runs "wait" first, and the rest look once under the lock. The logger sends from a worker thread, so the single-look checks can race and fail at random. I want one shared way, used by all the test classes, to find a logged entry by its prefix. It should give time for the send to arrive and return the entry itself, so tests can match on its values.

Right now TabsJobTests, HomeJobTests and MapJobTests each define a static bool Logged that takes the lock on app.Server.Logs and checks once whether any line starts with the given text. ShopJobTests does the same but runs "wait" first. StartJobTests has a different helper. It takes an operation name, builds "operation=" + name + " ", and retries up to 100 times with a 50 ms sleep, returning the matching line or null. In TabsJobTests some checks come straight after a Selected(...) check with no wait, and the logger posts from a worker thread, so a one-shot look can miss an entry that is still on its way.

I'll move this into AppSession as a single Logged(prefix) that polls the server's logs the way the StartJobTests helper does and returns the first line that starts with the prefix, or null. Returning the string rather than a bool serves both styles. StartJobTests can keep Assert.Matches on the returned line and Assert.NotNull on it, and the other classes assert that the result != null. The caller passes the whole prefix, so the StartJobTests calls become "operation=AppStarted " and "operation=DbDownload " with the trailing space kept, which keeps the old exact-name match. Callers that pass prefixes with no trailing space, such as "operation=EventListSelected param1=1", still use StartsWith semantics as before.

Since the per-class copies go away, I'll also clean up related duplication. MapJobTests has a Session() that builds an AppSession and nulls GaldaLio.AppVociDroidSingleton.Instance so each test starts like a new process. I'd rather AppSession do that reset itself so every test class gets a clean singleton. That part still needs a look in AppSession before I drop Session() and use new AppSession() directly. StartJobTests' SplashDownloadsTheDatabaseAndOpensHome only asserts the stack after Start, which the logging test beside it already covers through Home, so I'm removing it with the old helper.

For testing, the existing assertions are the coverage. The ShopJobTests loop over StoreSelected, StoreCall, StoreEmail and StoreSocial, and the MapJobTests loop over the event operations, exercise several entries arriving close together. The Tabs tests that check right after a tap cover the race that single-look checks could lose. A missing entry should still fail once the polling runs out, not hang.